The code in the PDFCommon namespace that creates the free-text editor view model and opens the add-signature dialog no longer resolves those names to one type each. It must build again and keep using the application's free-text view model and signature dialog.

Today the view-model factory returns a FreeTextEditorViewModel for a FreeTextEditor view, after copying mFreeTextIntent onto a new annotation. The signature flow clears StampName, builds an AddSignatureDialog, resets Model.SignatureViewModel and uses it as the DataContext. Both names are written bare inside PDFCommon. Other files are starting to import PDFApp.Dialogs and PDFCommon.ViewModels, so these bare names are probably now ambiguous, or may bind to a same-named type in a different namespace. I still need to confirm which types actually clash.

I could add or reorder using directives or introduce aliases, but a using that fixes one name could break another, and an alias hides which type is meant. Fully qualifying just these two sites as PDFApp.ViewModels.FreeTextEditorViewModel and PDFApp.Dialogs.AddSignatureDialog is narrow and explicit. Nothing else changes: the intent assignment, the stamp branch and the Reset and DataContext steps stay as they are. A test should check that a free-text view gets the PDFApp.ViewModels type with the right intent and that the signature dialog gets the shared SignatureViewModel.